Building a sequence means adding pictures one element at a time, with no quick way to put a given picture at a chosen spot. Users want to drag a picture from the modes list onto a sequence's element list and have it land where they drop it.

The drop handler in the main window works out an index from the list item under the pointer and needs one call on the sequence view model that places the picture there. The sequence keeps two parallel collections: SequenceElements, the view models the list binds to, and _mode.KeyFrames, the model that gets saved. If only the view-model list gets the new item, the saved sequence falls out of step with what the user sees. So I add a method that builds a single SequenceModeKeyFrame, wraps it in a SequenceElementViewModel with ParentSequence and SingleMode set, and inserts both at the same index. A dropped picture gets a default Duration of 1.

Adding a using alias for Mode settles which Mode the name means, since the view models also have a Mode property. The index can be 0 for an empty list or Count when dropping after the last item, and Insert accepts both. A test should check that after inserting at the start, in the middle and at the end, the two collections have the same order, and that each element's key frame is the one in KeyFrames at its index.